The automatic-test settings component has a tab page for the IPE test whose field is misspelled "PaheIPE", and its Name property carries the same typo. Every other page follows the "Page…" pattern (PageRLN, PageRPE, PageISUB, PageIDELTA and so on), so the odd one out is easy to miss when searching and looks like a different kind of object. Please correct the spelling throughout the component. The page must look and behave exactly as it does now: the same "IPE" tab text, the same hosted test control, and the same position among the pages.

The designer code for the automatic tests builds one KryptonPage per test and adds them in a fixed order to the navigator's page collection. The IPE page is declared and referenced as PaheIPE everywhere: in its construction, in the BeginInit/SuspendLayout and EndInit/ResumeLayout pairs, in the page collection between PageISUB and PageIDELTA, in its property block, and in the private field declaration. Its Name string is also "PaheIPE". Its Text is "IPE" and its UniqueName is a fixed hex string, so users only ever see "IPE". The misspelling is purely internal, but it breaks the naming pattern that every sibling page follows.

The fix is a straight rename of the identifier to PageIPE at every reference, and setting the Name property to "PageIPE" so the runtime name matches the field. The designer normally keeps Name in step with the field, and leaving the old string would make the mismatch worse. I am keeping the UniqueName unchanged on purpose. Krypton probably uses it to tell pages apart when a layout or configuration is saved and restored, so changing it could break any such persisted state for no gain. The Text, Flags, sizes, and the Controls.Add of TestIPE all stay as they are, and so does the page's place in the collection, so tab order does not move.

I could also just leave the field alone and fix only the visible Name, or add a properly named alias. Both would leave two spellings in play and defeat the point. A full rename inside the designer file is mechanical, and the compiler will catch any reference I miss. The code-behind of this component is getting a related clean-up at the same time: its wrapper field settingClass becomes autoTestWrapper, and every LoadSetting call, including the PAT833-only block, switches to the new name. That change is independent of the page rename, but it is the same kind of readability fix.

What can slip past the compiler is string-based lookup. Anything that finds the page by its Name, for example an indexer on a controls or pages collection keyed with "PaheIPE", would silently return nothing after the rename. I still need to search the project for the literal "PaheIPE", including the component's resource file. Localizable designer resources are keyed by control name, so a stale key there would need renaming too, or the designer would regenerate it. I also need to check for any code-behind reference to the field itself, such as code that toggles page visibility. The compiler would flag that, but I want to know about it before building.

As for edge cases, the only behavioural risk is the Name change. UniqueName is untouched, and nothing else about the page is modified. If some persistence or selection logic keys on Name rather than UniqueName, it would need a look, though I expect none does.

A test should pin down that the component still builds and loads. The navigator should still contain a page with text "IPE" in the same position, between ISUB and IDELTA, and it should still host TestIPE. It should keep the same UniqueName, and its Name should now be "PageIPE". Opening the component in the designer once is a sensible check too, to confirm the designer reads the renamed field without rewriting anything unexpected.